Generating a production plan's detail rows from its purchase orders does not work. The detail object points at the plan header table instead of the detail table. The empty-data loader builds a nonsense condition, so it does not reliably return no rows. Generation loops over the wrong table, so rows are not made per order. The rows it does make carry no order reference and no sequence number. Each order should get one detail row per day, limited to the overlap of the plan's range and that order's own start and end days.

The detail class hands "Mes_Po_Plan" to the base constructor, and the summary comment names that table too. Everything else in the class treats these as detail rows, and the generation routine reads a "Mes_Po_Plan_Detail" table out of the DataSet. So TableName, which the loaders put in slot 73 of the SQL template, points at the plan header. Loading or saving through this object would therefore hit the wrong table. I'll pass "Mes_Po_Plan_Detail" to the base and fix the comment to match.

The empty loader puts the literal "email" into slot 75, the condition slot. That is not a valid condition for an empty load. The usual idiom is "1=0": it keeps the schema and returns no rows, which is exactly what LoadEmptyData needs before AddNew starts adding rows. The other two loaders only change slot 75, so nothing else in the template has to move.

The main bug is in the generation loop. It loads the orders into "Mes_Po_Detail" through the PO_No parameter. Then it loops over DataSet.Tables["Mes_Po_Plan_Detail"], which is this object's own output table, not the orders it just loaded. It should loop over "Mes_Po_Detail" rows, one run of days per order. I'm not switching to building rows only from the plan range. Each order has its own Day_Start and Day_End, and the plan shouldn't schedule days outside an order's window.

For the window, I start from DayStart's date and raise it to the order's Day_Start date if that is later. I end at DayEnd and lower it to the order's Day_End when that is earlier. Day_End can be empty, so I check Convert.ToString for null or empty before converting. Day_Start I convert directly. That assumes it is always filled, which I should confirm against the order data. If the clamped start ends up after the clamped end, the while condition fails at once and the order gets no rows. That matches the existing comment about DayEnd falling before DayStart. The comment should say "up to 3 rows", since clamping can shorten the run. DayEnd keeps its time of day. An order Day_End that carries a time can still include its final day, because Day_Current is always a midnight value.

Each new row gets PO_No from the order row's "Id" and STT from iSTT. iSTT already resets to 1 per order, but its increment isn't in the part I'm changing. I need to check that it still goes up each iteration, or STT will stay at 1. I also need to check that "Id" in Mes_Po_Detail really holds the value the detail table's PO_No column expects, rather than some other key.

For tests, take a plan from the 3rd at 14:30 to the 5th at 09:00. An order spanning both ends should give three rows with STT 1, 2, 3 and the right PO_No. An order starting on the 4th should give two rows. An order with an empty Day_End should run to the plan's end. An order ending before the plan starts should give no rows. Two orders should each restart STT at 1. LoadEmptyData should return an empty table with the detail schema.